The mach driver selection element controller has fallen out of step with the car appearance lookup and the headshot element, which now each take an extra flag, and it still carries an import it no longer needs. It should build cleanly and choose those flags explicitly when selecting a driver.

When a driver is selected, select_driver currently fetches the persona's car appearances from CarAppearanceManager with just persona.id. It then sets the headshot with the persona and a single false, and optionally waits for the car appearance. Both calls now take one more boolean argument, probably as part of a wider tidy-up of the mach UI elements that also prunes unused usings elsewhere. The DORNEMEX.Types.UI.CarsAndDrivers import looks unused here. I still need to confirm that nothing else in this file needs it before dropping it.

I pass true to GetCarAppearancesForPersona and false as the new last argument to SetPersona. I could lean on default parameter values, if there are any, but spelling the flags out keeps the intent visible at the call site. I still need to check what each flag means in its declaration.

A test should select a driver with wait_for_car_appearance both true and false. In both cases it should check that m_car_appearances is filled for that persona and that the headshot shows the right persona.